In BowerDependencyHandler, the result of adding a package to packageInfos is stored in a variable whose name suggests "same version", while the early-return check actually means "this package was already recorded". The name reads backwards and invites wrong edits. It should state the real meaning, with no change in behaviour.

Today the handler builds a simple key from name, version and development flag and calls packageInfos.TryAdd. That call probably returns true only when the key was absent, so the value is true exactly when the package is new. The variable is named sameVersion, and the guard `if (!sameVersion) return;` then reads as "return when the versions differ". The real meaning is "return when this key was already seen, so its dependencies are not pushed onto the stack again". That mismatch is the whole problem. Someone trusting the name could flip the condition and either loop on repeated packages or skip new ones.

Renaming it to isNewPackage fixes the misreading without touching control flow. The consulted-key bookkeeping still runs before the guard, just as it does now. I'm not inverting the boolean or restructuring the guard, so semantics stay identical. No other code refers to this local. Existing tests that cover duplicate and shared dependencies should pass unchanged. One such test would confirm that a package reached twice is recorded once and its dependencies are expanded only once.